The course cover proportion (2.2887 width to height) is typed as a bare number in several views: the courses list on phone and tablet, the lesson image frame, another course card list, and the create-course cover frame. If the ratio changes, every copy has to be found and edited by hand, and any one that is missed makes cards and covers disagree. The ratio should be defined in one place that all these views share. Small readability problems in the same code-behind files should be tidied up while this is done.

Each page works out a frame height in its size handler by dividing an available width by the literal 2.2887. On the courses page the tablet branch uses (width / 2 − 37.5) and the phone branch uses (width − 50). The lesson and list pages use (width − 50), and the create page uses (width − 40) for CoverFrame. The insets are different on purpose and stay as they are. Only the divisor is shared. I will put it in one public constant on CreateCoursePageViewModel, because that is where the cover is made, and have every view read it. The other option is a constant in each view, but that keeps the risk of copies drifting apart. The create page also sets Cover.HeightRequest from the same literal. That line still needs a look so the cover and its frame cannot end up using different ratios.

The existing comments give worked examples, such as 1024 giving about 207.3 and 375 giving about 142.0. They still hold as long as the constant's value stays 2.2887.

While editing I will make some small cleanups that do not change behaviour. CoursesCollection already has the type needed to set ItemsLayout, so the cast to CollectionView is redundant. In the scroll-to-start code, res is renamed to group, because it holds a group that is captured before dispatching to the main thread. In the query-property setters, the one-use temporaries for Uri.UnescapeDataString are inlined. int.Parse still throws on a value that is not a whole number, and IsPush is still true only for exactly "1".

A test should check that every layout gives the same height as before, for example 207.3 for a tablet width of 1024 and 142.0 for a phone width of 375.